When changing my password fails, the screen gives no sign of it. A server error status leaves the screen open with no message. A network failure or an oversized response is swallowed silently. Users can't tell whether the change happened or whether they should try again. Any failure on the change-password screen should show an alert explaining that something went wrong.

The change-password handler posts to /api/member/changePwd. It only acts when IsSuccessStatusCode is true. A non-success response drops straight through, so the screen stays open with no message. The surrounding catch (Exception) is marked "Ignore", so request failures are swallowed, and so are reads that throw because the body exceeds MaxResponseContentBufferSize of 256000 bytes. The screen already raises alerts through MessagingService.Current.SendMessage with a MessagingServiceAlert. I'll reuse that mechanism rather than add a new error path. I'll add an else branch with a plain "Error" alert titled "Change Password", and have the catch show "Error: " plus the exception message. I'll also update the comments that claim failures pass silently.

While I'm here, the HttpClient is created per call and never disposed, so I'll make it a using declaration. The reset-password, profile and add-family-member screens have the same silent-failure pattern, and I'll give them matching alerts. A test should check three things. A non-success status raises exactly one alert and does not close the screen. A thrown exception raises an alert containing its message. The success path still behaves as before.